The shop tests stop short. Buying the blue double trail is checked for blue only, not that other colours stay locked. Finishing the first shop tutorial is checked through its saved flags, not that its last slide is gone. Both tests should pin these down.

Now the purchase test checks that DoubleTraceBlue is set on the manager and saved as 1, and that TraceBlue is false. Nothing stops a purchase from also writing another colour's key. The scene now builds the shop with five colour swatches per trail style, so a mix-up between colours is a likely slip. I'll assert that DoubleTraceRed still reads 0 after the blue purchase. Red is a sibling in the same style, which makes it a good check.

The tutorial test runs the engine for 3 seconds and then checks that DoubleTraceLock is 0 and FirstShopDone is 1. That proves the state was saved but says nothing about the screen. A leftover Slide5 would sit over the shop. Play.Find("Slide5") returning null should show the final slide was cleared, probably because it was destroyed or deactivated; how Find treats inactive objects still needs a look. The shop tutorial is now built on its own in the scene table, so this check matters more.